Pressing fight in the dark cave sends the battle request, but nothing happens when the server answers. The battle never plays, and the floor label stays on the old floor. The answer should update the cave's state and floor display, then play the battle over the cave screen.

Right now OnBattle in this dark cave view is an empty callback for CMD_DARK_CAVE_BATTLE. The server's answer is dropped. DarkCaveManager never loads it, the floor label keeps its old value, and no battle scene is entered. The world boss view and the medal view have the same empty handler. The shadow island view already loads and refreshes, but it also never enters a battle. So the fix is shared with the world boss and shadow island screens: load the answer into the manager, then hand it to PlayerBattlePlaySceneHandler.EnterBattle with a dark cave battle type. That call credits the answer's rewards, wraps battleParam with isWin, and loads a BattlePlayerScene whose last scene is the current one.

I pull the floor label update out of Refresh into a small RefreshFloor method. I call only that after the battle, not all of Refresh, because Refresh also repopulates team_grid. Re-adding team items on every fight would probably duplicate them. For this to work, TBBattleType needs a darkCaveBattle value, and BattleSceneFactory must map it to PlayerBattlePlaySceneHandler. A test should fight once, then check three things: the floor label advances, a BattlePlayerScene plays to its end panel, and confirming returns to the cave screen.